This attribute maintenance form no longer lines up with the shared enums in clUsoGeral. The attribute-type, object-kind and repository names it uses have been renamed or consolidated, so the form fails to build against the current helper. Its load step also asks for addresses of the wrong kind of object: it wants table codes, but it requests constant/column addresses, which other forms do not do. The form should build again. It should fill its table filter from logical table addresses, and the delete-dependency checks for element and pivot attributes should keep working.

On load, the form calls `fnCriarEnderecosObjetosBD` with `qrySelecionaCodigosTabela`. It passes `ObjetoBD.ConstanteNumerica` twice and `RepositorioObjeto.Coluna`, then populates `cboPesquisa` from `qrySelecionaTabela`. Sibling forms that run the same table-code query have been moved to `ObjetoBD.Tabela` with `RepositorioObjeto.Logico`. So this call is both stale and semantically off: it builds addresses for a table query as if they were numeric constants in a column repository. I align it with the siblings rather than picking some other repository option, so every table filter resolves names the same way.

The dependency switch on `tipoAtributo` uses the old `Atributo*` members of `TipoAtributo`. Only two branches do real work. The element branch checks whether any element in use belongs to this dimension table. The pivot branch calls `dependencias.existeDependenciaPivot` with the current row's `codAtributo`. The other branches only break. I map each old member to its renamed counterpart: Medida to Métrica, Elemento to Elemento, Sugestao to Dimensão, Numerico to Filtro, Pivot to Pivot, Privado to Pivotado. Some of these are not obvious one-to-one renames, so I still need to check against the `TipoAtributo` definition that the underlying values match. A wrong pairing would silently send an element or pivot attribute into a no-op branch and skip its dependency check.

Other forms need matching updates, for example `ServidorBD.Oracle`/`PgSql`, `ObjetoFennotra.Tema` and `modoOperacao.Demo`. Any remaining file that uses the old names will fail to compile, so I would search the project for them. Tests should confirm two things. First, deleting an element or pivot attribute that is in use is still blocked. Second, on load the table combo is filled with the same logical table names the other forms show.